The component base API has moved to new names, and this shield component needs to follow. It still reads its owning object through the old lowercase `gameObject` member. Its `BroadcastNewShieldSHealthValue` remote method also still names its receiver `Permission.Player`, while the rest of the code base now describes receivers as `Client`. The shield component should build against the updated API and behave exactly as before. Shield removal notifications, the hit-shield cleanup and the max/value broadcast from server to clients must all keep working.

The component touches its owning object in a few places. OnCreate resolves `GameDatabase` through `this.gameObject.Game.GameServices`. Both removal loops call `RemovalNotifier(this.gameObject, remaining)` before `RemoveAt(i)`, so the shield can still be reached by index when the notifier fires. The hit handling passes `this.gameObject` to `RemoveHitShield` together with the "NightsHunterLegendaryHits" buff data. Each of these should switch to the `GameObject` property that other components are moving to in place of `Owner` or lowercase fields. I'll rename at each call site rather than keep a private alias named `gameObject`. An alias would hide the migration and leave this file out of step with its neighbours.

For the remote attribute, the pattern elsewhere sends the older receiver names (Owner, OwnerOnly, Authority) to `Client`. Server-side senders stay `Server`. The buff broadcast file changes its four methods together, so I'll give `BroadcastNewShieldSHealthValue` the `Server`/`Client` pair. That reads as the same server-to-clients intent it had. The two boolean arguments stay `true, false`, and `[FastToken]` stays on the method.

The order in the removal paths matters. The notifier must still run with the remaining value before the entry is removed, and the `removed` flag must still trigger `OnShieldChanged`. The rename must not reorder anything there. Other callers of this component, and any subclasses that use `gameObject`, probably need the same treatment and still need a look. A test should check two things. Removing a shield by expiry, and by buff removal, notifies with the correct remaining value and the owning object. A max/value broadcast from the server also still updates clients.